Our custom field ("meta") tables need two things. When a user adds a record, its custom values should start at the same defaults that the unsaved-changes check compares against. Today an untouched new record can look as if it had changes. When an administrator adds a field, it should come up as an active text field on the next free line of the chosen screen column, with the next free field number. Separately, the list SQL that casts integer, decimal and boolean custom values must test the style against the enumeration that the column info actually uses.

Today the class fills meta data and meta champ rows from the database but offers no way to prepare a fresh, unsaved one. Each caller sets the keys and values by hand, so the defaults can drift from what Has_New_Row_Changes expects. That check, per its contract, treats "" as the untouched value for type 0 fields and "0" for types 1, 2, 5 and 6. A new row left with DBNull in those columns, or a different default, probably reads as modified and triggers a needless save prompt. I want the row set up in one place, inside the class that already holds _Id_Table and ds_ListeMetaChamp.

For a new data row I set id_meta_data and id_cle_table to 0, id_table to _Id_Table, and annule to False. Then I loop over ds_ListeMetaChamp.crmp_meta_champ and write into the column named "val_champ_" plus num_champ. Types 0 and 1, 2, 5, 6 get their defaults. Any other type keeps DBNull, because there is no neutral text for it. The loop depends on the field list being loaded first, and on every num_champ matching a val_champ_N column in the data table. The loop visits every row in the list, including inactive ones. That is probably right, since the comparison also works per column, but it needs a look.

For a new field row I set id_meta_champ 0, the current table, actif True, an empty label, type 0, id_meta_list 0 and nb_decimale 0. The caller passes the screen column. The field number and line come from the existing f_Get_Next_num_champ and f_Get_Next_num_ligne(p_num_colonne) helpers, rather than from counting rows myself. That way the numbering rules stay in one place. Because both values are read from the current list, a second new field added before the first is in that list would get the same number and line.

The list-query builder compares infoColonne.id_Style with members of eStyleColonne. Other code is moving to the schema enumerations; the eSchemaTable members, for example, are being renamed to table names. The style the column info carries belongs to eSchemaStyleChampListe, so I switch the three tests to seChampListe_Num_Entier, seChampListe_Num_Monetaire and Booleen. The CAST/ISNULL text and the grouping on the raw column stay the same. I still need to check that these members mean integer, decimal-with-digits and boolean as the old ones did. Otherwise values would quietly fall into the plain else branch.

Tests should check two things on a new data row: each defined field gets "" or "0" by type, and Has_New_Row_Changes reports nothing. They should also cover a field row placed in a column that already has lines, and the SQL text produced for an integer, a monetary and a boolean column.